When everything is restored (for example when the mod is switched off or reset), the physics step cap stays in force. The game keeps running with a shortened maximum frame delta after the restore. Restoring should bring back the game's original physics timing. Under load the cap can be applied again later.

RestoreAll clears ghosts and toggled animators. It then runs SetTier 0 for each state with a non-null P under Off settings to undo every change, puts the settings back, and sets every state's Tier to -1 so the next pass applies them again. It never touches the physics cap. If the cap is active when RestoreAll runs, Time.maximumDeltaTime stays at the capped value and PhysicsCapped stays true. So the "undo every change" promise is broken. The fix is to restore s_origMaxDt and clear PhysicsCapped at the end of RestoreAll, but only when PhysicsCapped is set. That way the original value is never written over when no cap was applied.

I don't uncap inside SetTier. The cap is global, not per state, and GuardPhysics probably re-applies it under load on its own. I still need to check that s_origMaxDt is captured before the first cap and is not overwritten while capped. I'll also update the doc comment. A test should cap, call RestoreAll, and check that maximumDeltaTime equals the saved original and the flag is false. It should also check that calling RestoreAll without a cap changes nothing.